The server error "User with this login is already registered." should no longer be rewritten into the client's EmailAlreadyRegistered login message by the error-text replacer. That mapping is unwanted. All other server-message translations must keep working exactly as they do today.

The helper builds a replacer by registering server error texts against localized client strings. Among them, "User with this login is already registered." is mapped to LoginStrings.EmailAlreadyRegistered. The requirement is that this particular server text stop being translated by the replacer. The narrowest way to do that is to drop that single registration and leave the rest of the table alone. Rewording the resource or adding a special case elsewhere would leave the mapping itself in place.

I still need to check a few things. First, what the replacer does with a text it has no entry for, since that decides what the user sees for this error now. Second, whether any screen relied on getting the localized message, such as the registration flow, and probably handles the duplicate-login case itself. Third, whether LoginStrings.EmailAlreadyRegistered is still referenced anywhere, or becomes an unused resource. A test should show that this server text is no longer turned into that login string, while neighbouring entries like "User not found." and "Invalid confirmation code." still translate as before.